The step-10 test setup in the Quanera test suite copies the bootstrap logic that the step-8 login tests already have. It resets the player, sets the locale, picks a free loopback port, starts the local server, builds the controller and waits for the login screen. Keeping two copies in sync is fragile, because any change to how the launcher boots in tests has to be made twice. Step-10 tests should bring up the environment the same way step-8 does. They still need their own fake game folder, data folder and preferences.

The `Iniciar` helper for step-10 tests does a full bring-up by hand. It resets `Player`, turns on real time, advances a frame and sets `L` to pt_BR. It then opens a `TcpListener` on port 0 to grab a free port and constructs a `Servidor` on that port, calling `UsarJogo(jogo)` and `Iniciar()`. It writes preferences into the data folder, creates a `Controlador` through `Bootstrap.Criar` pointing at 127.0.0.1, starts it and waits until the screen is `Tela.Login`. That whole sequence is probably what `Passo8Entrada.Iniciar` already does. Passo8Entrada appears to accept a callback for configuring the server and a data folder, and to return a four-element tuple whose first two elements are the controller and the server. I'll check that signature and the order of the tuple before relying on it.

I'll replace the manual block with a call to `Passo8Entrada.Iniciar(sv => sv.UsarJogo(jogo), dados)` and discard the two extra tuple elements. The order matters. The fake `Jogo` script and the preferences file must be written into `jogo` and `dados` before the shared helper runs, because the controller reads its preferences at startup. So the temp folders and file writes stay first, and the helper call comes after them. The login with `c.Entrar` and the wait for `Tela.App` with a non-empty `ListaServidores` stay as they are. The return of `(c, s, inst)` is unchanged, so the step-10 tests that call this helper need no edits.

After this the file no longer uses `System.Net`, `System.Net.Sockets` or `Quanera.Launcher.Integrations`, so those usings go. I should confirm that `Player` lives only in `Integrations` and has no other use in this file. The existing step-10 tests are the check. They should still reach the app screen and see the ticket written by the fake game, which shows the server callback took effect.